Calling the IInspectableExtension OnInspect helpers on an object that has its own OnInspect overloads should reach those overloads. This covers both the two-argument form and the form that takes a property. Any exception they throw should arrive unchanged, with its own type and message. Today the test only calls the object's method directly, so neither path is checked.

The current test calls thing.OnInspect(content, null) on the instance, so it never goes through IInspectableExtension for that overload. The three-argument call thing.OnInspect(null, content, null) only compiles because InspectableThing has no such method; it probably binds to the extension. It is called with null and checked for nothing. The rest of the test pokes at GetField, InspectProperty and IsInArray, which has little to do with dispatch. I want the test to pin down one thing: the static helpers reach the inspectable's own overloads and hand back whatever those do.

So I give InspectableThing a second OnInspect(object property, GUIContent, object) that throws InvalidOperationException naming the property. I also drop the Secret field, which only the GetField assertion reads. Then I call IInspectableExtension.OnInspect statically for both shapes. The first must record the GUIContent in Seen. The second must throw InvalidOperationException with the message "cannot inspect Score". If the helper dispatches by reflection, a wrapping exception would fail Assert.Throws, which is exact about type. The GetField, InspectProperty and IsInArray assertions go away, so I still need to check whether anything else covers them.